When the device reports a setting for a channel number that the selected model does not have, the program still stores it. This writes into data that belongs to no real channel. Reports for out-of-range input or output channels should be dropped, so that stored user data matches only the channels the chosen model actually has.

ReceiveFrame takes the payload from the frame and marks the state as a write. It then stores the value: a whole dynamic EQ band, or one parameter. At no point does it compare userState.channel_ID with the model's channel count, so a report for a channel the model lacks goes straight into the handlers. The limits are probably available through DataCollection.GetProjectInfo, under "InMaxChNum" and "OutMaxChNum". The simplest fix is one early return at the top of ReceiveFrame, before the payload is taken. One guard there covers every path: DynEQ bands, parameter writes and the analogue/AES selects.

One edge case is the DynEQ_TYPE state. It may not set channel_Type, so it falls under whatever default channel_Type has. I need to check what that default is, since it decides which limit applies. Channel IDs are zero-based, so the test must be `>=`, not `>`. The test should set DA0206, send a band report, a DynEQ frequency report and a plain gain report for input channel 3, and then assert that the base data for that channel is still 0.